The API request models for adding parameters and equations still default to enum members that no longer match the current enum names. That concerns the property type, the dimension and the intended return type. The old names are Decimal, Numeric and FloatingPoint. The models should default to the current names: a Double property type, a Unitless dimension and a Double return type. This lets the models compile and keeps their default behaviour the same for callers who leave these fields unset.

Right now AddParameterModel sets PropertyType to ePropertyType.Decimal and Dimension to eDimension.Numeric. The equation model in the same file defaults IntendedReturnType to eEquationNodeReturnTypes.FloatingPoint and Dimension to eDimension.Numeric. The enums have probably been renamed to match the server, where the members are Double, Unitless and ListOf-prefixed list types. The client code elsewhere is moving to ListOfBoolean, ListOfDouble and so on, and another model already moves its Dimension default to Unitless. The meaning should stay the same: a plain floating-point number with no unit. So I am mapping one-to-one, Decimal and FloatingPoint to Double, and Numeric to Unitless. I am not picking some other member or making these fields nullable, which would change what callers get when they omit them. The doc comment on IntendedReturnType names the default, so it has to say Double too.

Other places that still mention the old names need a look, for example tests, samples and serialized fixtures. If these enums travel as strings, a stored "Numeric" or "Decimal" value would no longer deserialize. A test should create each model with no settings and check that the defaults are Double, Unitless and Double. It should also serialize each model to check the wire values match what the server expects.